The engine's mouse input now reports state per button, so the state manager's calls to the old button-less mouse queries no longer fit it. Tactical-view selection, including the click, the drag box, the release that commits a box and picking an object, and firing at the mouse outside tactical view should keep behaving exactly as before. All of them should be tied explicitly to the same primary mouse button, so that the game still builds and plays the same.

Right now the state manager asks `XNAGame.Global.Input` about "the mouse" with no button given: `MouseClicked()` to record `m_pMouseLastClick`, `MousePressCode() == 0` to commit box selections, `> 1` to show the drag box while held, `== 1` to mark a picked object, and `> 0` (with `!IsInTacticalView()`) to send `FireAt`. `XNAGame` is now a class that owns an `XNAInput` component, and its mouse queries are keyed by button, so every one of these calls needs a button index. I'll pass 0 everywhere. I still need to confirm in `XNAInput` that 0 is the button these paths were reacting to before, probably the left one. I could keep a parameterless overload in the input class instead. Naming the button at each call site makes it explicit, though, and leaves room to map other buttons to orders later without guessing what the default means.

The main risk is the press-code semantics. The selection logic depends on 0, 1 and anything above 1 meaning released, the click frame and held. The per-button code has to keep that scale, or the drag box and box commit will misfire. Every call here has to use the same index, or a click could start a box that a different button ends. Other callers of these methods across the project need the same update, along with the using directives that now import the static members of the `XNAGame` class. A test should check four things with button 0: a click records the anchor, a drag past one frame shows the box, release commits the selection, and firing happens only outside tactical view.